Removing an item can crash when the item table has not been loaded yet. Separately, the final value is computed wrongly when two of the candidate values (contract, maximum, original budget) are equal and tie for highest. The final value should always be the largest of the three.

Two problems. In the remove-item handler, once the user confirms the Yes/No prompt, the code immediately checks DtItens.Columns for "tp_operacao". If DtItens is null, for example before any items are loaded, that check throws. I'll bail out right after confirmation when DtItens is null. Nothing can be removed from a table that doesn't exist, so returning quietly is reasonable.

The final value logic compares TempCon, TempMax and TempOri (TempOri is vlOrcamento) with strict greater-than. When TempCon equals TempMax and both exceed TempOri, neither branch matches and control falls through to whatever follows, probably the TempOri case. That picks a smaller value. I'll switch both comparisons to greater-or-equal so ties resolve to TempCon first, then TempMax, and I still need to check that the trailing branch handles the rest. Tests should cover equal TempCon/TempMax above TempOri, all three equal, and removal with DtItens null.